Several methods in this view model store a value in a temporary local only to return it or test it on the next line, and one block copies a flag into a second variable for no reason. This makes the code harder to read. Remove these redundant locals without changing any behaviour.

The version-check methods compute `currentVersion.CompareTo(minVersion) >= 0` or `currentVersion.CompareTo(maxVersion) <= 0` into `result` and then return it on the next line. In the dependant-management code, `hasCallback` is first set from the extended-cover check. It is then copied into `hasCallback2`, which is overwritten by the transfer-cover check only when false, and `hasCallback2` decides whether `dependantManagementAlert` is cleared. After the copy, nothing appears to read `hasCallback` again, so the copy is pure noise. I return the comparison directly, and I reuse `hasCallback` for the transfer-cover fallback.

Reusing the variable is fine only if `hasCallback` is not read after the copy further down that block. I still need to check the rest of the method for that. The fallback still runs only when the first result is false, and the alert clearing depends on the same combined value. The same inline-return cleanup fits other spots in the codebase, such as the checksum check, the snake-case helper and the `IsAuthenticated` branches. A test should pin down that the alert clears when either callback check returns true and stays otherwise. It should also cover the version bounds at equality.